DirectoryConfig still builds against the old, opaque single-letter namespaces and the old base and handler types. The rest of the modules are moving to the renamed Core and Http API, so this class has to follow or the project will not compile. Its config-merge behaviour must not change.

Right now DirectoryConfig imports f and g, derives from ModuleBase and implements IHandler. Its merge method CopyFrom casts the incoming handler to DirectoryConfig. It takes the other State when that is not default(RefreshMode), takes the other DefaultItem into defaultItemOverride, and then folds other.ItemMap into items through ConfigParser.ListOverlapping. Those types and helpers are being renamed across the project, and EnvModule and the SEO module are already being moved to ApeModules.LoggerBase, Core.IPolicy and Http.ServerTools. I will switch the usings to Core and Http and write the base, interface and helper names in full, so nothing resolves to an unexpected type with the same name.

The merge method takes the name Attach here, but EnvDirectiveHandler keeps CopyFrom against the same Core.IPolicy. I still need to check which name the interface really declares and make the implementers agree. Every other part of the body stays as it is: the cast still throws for a foreign handler, and State is still copied only when it is non-default. A test should merge two DirectoryConfig instances and check three things: State is kept when the source has the default, DefaultItem carries over, and item maps combine as they did before.